The round-progress setup loop copies its counter into a separate `index` variable, and a comment justifies the copy as if the value were captured later. Nothing in the loop defers use of it, so the copy only adds noise. The loop should read directly from the counter, and its behaviour should not change.

In the progress-screen loop, every iteration copies `i` into `index`, and the comment says this gives each row a fixed index. That would matter only if the value went into a closure or some other deferred use. The loop body does not do that. It builds a `PlayerProgressInfo` on the spot: it takes the score from `Scores` at that position, or -1 when the position is at or past `Count`, and it sets `isClosed`, `isCurrentRound` and `isFinished` by comparing against `player.Turn`. The row model is then assigned through `Progreses[i]`, which already uses `i`. So the copy protects nothing, and the comment suggests a hazard that does not exist.

I'll use `i` everywhere in the loop and delete both the copy and its comment. The -1 fallback, the check on a null opponent, and the three turn comparisons must stay exactly as they are. A test should confirm the results don't change. Rows before `Turn` should be finished, the row at `Turn` should be current, and later rows should be closed. Any row with no score should get -1, for both the player and the opponent.